In the container transfer logic, the SQL strings that update the origin carton's quantity and build the per-serial transaction rows sit in variables named query2 and query3. The names say nothing about what each query does, which makes this block harder to read and review. Rename them to say what each query does, with no change in behaviour.

Right now the origin carton's Qty is recounted from its active child serials, and that count is written back through an UPDATE held in query2. After that, query3 selects one TransactionModel row per moved serial, with TransactionId as a placeholder 0, and runs it through QueryAsync. The numbered names only make sense if you already know the order of the statements. That fits the wider cleanup, where scc, sqldd, list1 and q are also being given descriptive names. I'll call them updateOriginQtyQuery and transactionQuery. Each name describes what the query does, not where it sits in the sequence. I'm not going to pull the SQL out into constants or helpers, because that would change the structure more than a naming pass calls for.

Only the identifiers change. The SQL text, the parameter objects (Carton, Qty, Warehouse, Type) and the execution calls stay the same. I'll leave the redundant .ToString() on the string in place to keep this purely a rename. It compiles either way. I need to check that every use in this method is updated. I also need to make sure neither new name clashes with another local in the same scope. Existing transfer tests should pass unchanged. The things to pin down are the origin carton Qty matching its active linked serials and the transaction rows generated for each moved serial.